A newly created partial-coefficients action on a phase does not start from the project's current partial-coefficient set. For example, the approach selected in the project options is ignored. New actions should begin as their own copy of the project's set, so users don't have to redo their choices.

The `ActionCoefficientPartiels(Phase)` constructor calls `InitData()` before it assigns `ParentPhase`. So inside `InitData` the `ParentPhase != null` test is always false and the copy from the project never happens. The fix is to assign `ParentPhase` first. I also need to check that nothing `InitData` sets up is needed by the `ParentPhase` setter.

The branch also passes the whole `ProjectOptions` to `CopyFrom`. I want the options' current set, `ProjectOptions.PartialCoefs`, copied instead, so the action always gets a personalised set of its own rather than sharing the project's data. Index 0 of the manager is still expected to be the project options themselves (`Assert.Same`), so sharing stays limited to that entry. I still need to confirm that `CopyFrom` accepts the `PartialCoefs` set and carries `SelectedPartialCoef` across. Actions built without a parent phase still take the `else` path.

The test should set `SelectedPartialCoef` on the project options to `Approche_3`. It should then create an action through `ActionFactory.CreateAction(EnumActions.CoefficientPartiels, branch)` and assert that the action's `SelectedPartialCoef` is `Approche_3`.